Live text elements such as chips, banners and status lines handle their own screen-reader announcements rather than going through the app's shared live-region behaviour. They should announce changes politely the same way every other live element does, so announcements stay consistent and are not duplicated.

Today the IsLive setter on TextElement calls AutomationProperties.SetLiveSetting directly. Separately, Refresh sets the automation name and then, when _isLive is true and a peer exists from FrameworkElementAutomationPeer.FromElement, raises LiveRegionChanged itself. That duplicates what the project's LiveRegion helper is meant to own. If LiveRegion.Set also raises the event whenever the name changes, the element probably announces twice. Even if it does not, the two paths can drift apart.

I will route the live setting through LiveRegion.Set and shrink Refresh to setting the name only. This relies on LiveRegion watching the name and raising the event for elements marked Polite. I still need to check that it does, and that setting Off stops it cleanly. A test should confirm that turning IsLive on and then changing Text produces exactly one LiveRegionChanged. It should also confirm that no event fires when IsLive is false, and none after IsLive is switched back off.